The battle role controller in the Demo namespace no longer builds against the shared battle enums. It still uses the old role property, avatar event, battle role event and attack type names, such as Max_Hp, Move_Speed, Behavior_Start, Effect_End, Damaged, SkillHit, NormalAttack, DirectSkill and IndirectSkill. The enum definitions and the other battle code now follow a single naming scheme. This file should use that scheme too, with no change in behaviour: HP ratios, mirror setup, troop refresh, damage records, hit-tip types and event subscriptions should all work as before.

This controller reads role data by ERoleProperty, subscribes to EAvatarEvent and EBattleRoleEvent in OnEnable, and removes those subscriptions in OnDisable. It also branches on EAttackType in the damage handler. Several of those branches decide whether damage counts toward AttackDamage or SkillDamage, which ETroopDeath reason RefreshTroops gets, and which EHpTipType is shown. Most of these lookups use member names that the shared enums no longer have. The neighbouring code has already moved on. GameUtils compares against EAttackType.Attack and subscribes to RoleDamaged and RoleHealed. BattleRolePropUpdateUI uses MaxHp, ChiefAttack and Leadership. BattleController uses Far and Near. So this file is one of the places left behind by the rename, and it will not compile until it catches up.

The work is a one-to-one mapping, not a redesign. Max_Hp becomes MaxHp and Move_Speed becomes MoveSpeed. The underscore-separated avatar events lose their underscores: BehaviorStart, BehaviorEnd, EffectStart, EffectEnd. The battle role events gain a Role prefix: RoleBuffed, RoleDamaged, RoleDodge, RoleTotalAvoidence, RoleHealed, RoleSkillHit. ShieldBreak keeps its name. For attack types, NormalAttack maps to Attack, and the DirectSkill/IndirectSkill pair maps to StrengthSkill/IntellectSkill. I could add aliases in the enums instead, so old names keep working, but the other callers have already switched. Duplicate members would only blur the single scheme the enums are meant to enforce. Renaming at the call sites is the honest fix.

I need to keep the semantics exact. The two skill types always appear together in an OR in this file, so their order does not matter here. Still, I want the mapping to be strength for direct and intellect for indirect, because the fire-attack check on DamageFactor == 2 and the skill damage totals depend on the two being classified as skills and nothing else. The MirrorRole setup must keep writing 999999 to both MaxHp and Hp. The HP ratio thresholds (below 1/2.0 and above 0 for the fortress status) stay as they are. The troop refresh multiplier of 8 for ordnance and 12 otherwise stays too. The OriginTroopHp rounding in the record update, with its comment about overflow under continuous artillery fire, should keep the same expressions with only the property name changed.

One thing still needs a look. GameUtils now subscribes OnRoleUnderAtk to RoleDamaged and OnRoleOverHeal to RoleHealed, the same events this controller uses. Before, those were separate events (UnderAtk and OverHeal). OnDisable here calls RemoveEvent with only the event key for RoleDamaged and RoleHealed. If that overload clears every listener and not just this controller's, disabling a role view could silently drop the battle-record subscriptions. I need to check how RemoveEvent behaves without a handler before relying on it. If it clears everything, removal should name the specific handlers, as it already does for OnShieldBreak.

Beyond this file, other places that reference the old member names (Max_Hp, Behavior_Start, NormalAttack and so on) probably still need the same treatment. A project-wide search for the old identifiers will show what is left. The compiler will flag any stragglers once the enum definitions no longer carry them.

For verification, a clean build is the first bar. Behaviourally, a test should confirm the following. A normal attack adds to AttackDamage and triggers the Ordnance troop refresh when the caster is a fortress. Strength and intellect skills add to SkillDamage and use ETroopDeath.Skill. Buff, damage, dodge, total avoidance, heal and skill-hit events still reach their handlers after OnEnable. After an OnDisable/OnEnable cycle, each handler fires exactly once, and the GameUtils record handlers still fire.